Several actions on this form fail silently. When something goes wrong while opening the locality map popup, the map view popup, or during a few other operations, the exception is swallowed by an empty catch and the user sees nothing happen. Failures should instead be reported to the user through the form's usual error message panel, including the exception details, so problems can be noticed and diagnosed.

Six handlers in this form wrap their work in try/catch/finally, and each catch is a bare, empty block. Two of them are the branches that end in _localityMapForm.ShowAsPopup and _gmapViewForm.ShowAsPopup. Any exception is discarded, and the finally block still runs its cleanup. To the user the click appears to do nothing, and there is no trace to debug from. The form already has a ShowMessage helper that takes a PanelMessageType, a title and a detail string, and Strings.GETERROR is probably the generic error title. Reusing both keeps these reports consistent with the rest of the form, which is better than adding a MessageBox or logging alone.

In each of the six catches I capture the exception as ex and pass ex.ToString() as the detail, so the stack trace is kept. The finally blocks stay as they are, so cleanup still runs after the message is shown. I should check that ShowMessage is safe to call from these handlers' thread. A test should force an exception inside one of these handlers and confirm an Error message appears with the exception text, while the finally cleanup still happens.